The box-level and spawn-interval upgrades each have a long wait for the free button and a shorter wait for the video button. After a restart the long waits come back wrong, because they are saved over the short ones. The shop discount timers also do not catch up on time spent away and do not count down while playing. Each timer should persist on its own and run like the gift timers.

In GameSystem, the setter for UpgradeSpawnVideoTime saves its value to PlayerPrefsManager.UpgradeSpawnTimeTime. The setter for UpgradeCatLevelVideoTime saves to PlayerPrefsManager.UpgradeCatLevelTime. Those are the same slots the shorter video-button timers use. So whichever timer is written last wins, and on load one or both timers come back with the other's value. I'll point each long-wait setter at its own key: UpgradeSpawnTimeVideoTime and UpgradeSpawnLevelVideoTime. The second name is unclear for a box-level timer, but it is a slot separate from UpgradeCatLevelTime, and that separation is what matters. Keeping one shared key and encoding both values into it would be fragile. Existing saves have only the mixed value in the old key, and the new keys start unset. After the update, the free buttons are probably available once, which seems acceptable.

The shop discount timers need the same treatment as the video and free gift timers. They should get a recover call at startup, next to CheckRecoverVideoGiftTime and CheckRecoverFreeGiftTime, and a tick next to MathVideoGiftTime and MathFreeGiftTime. I still need to check that those recover and math helpers exist and follow the gift pattern. A test should set all four upgrade timers to different values, restart, and confirm each one restores on its own. It should also confirm that the discount timers subtract the time spent offline and keep counting down.